The upload handler's "examuserregbatch" branch and the NCS4 duplicate check further down use variable names that hide what they hold. Generic names like `ds`, `dsAppend`, `listExam`, `item` and `item2` give no hint of their content. The NCS4 code is worse: a collection of parent ndno values is called `surveys`, which points at a different domain entirely. This makes the validation logic hard to review and easy to misread. I want these locals renamed to say what they contain, with exactly the same behaviour, messages and queries as today.

In the "examuserregbatch" case, the code reads the uploaded sheet into `ds` through `ExcelToEntity.Read<ExamUser>(2, 1)`. It loads the users already registered for the exam into `dsAppend` from "exam.examusers" keyed by `exno`. It then walks `ds` to number rows, checks for duplicates within the sheet and collisions with existing registrations, resolves users through "users.usersbyuserids", and builds a single `ExamUser` named `listExam`. That object, with its `Ds` list, is passed to `Dao.Save` under "exam.examuser.regbatch". None of these names says which collection is the upload and which is the existing registrations. `listExam` is not a list and not an exam: it is the batch envelope for the save.

The NCS4 section has the same problem in a more misleading form. It takes the distinct `ndno` values from rows in `lstNCS4` still marked "정상" and stores them in `surveys`. It iterates them as `item` and the inner matching rows as `item2`. A reader skimming the loop could take `item` for a row object rather than a parent ndno key. That matters because it is compared with `w.ndno` and sent as the "ndno" parameter to "cm.ncs4.check".

My plan is a pure rename. I use `uploadUsers` and `registeredUsers` for the two exam-user collections and `examUserBatch` for the save payload. In the NCS4 loop I use `ndnos` for the distinct keys, `ndno` for the loop variable and `row` for the inner element. A bigger restructuring is tempting, such as pulling the duplicate checks into helpers or replacing the repeated `Where(...).Count()` scans with a set. The comment already notes the O(n²) cost and the untrimmed userid comparison. I keep those out of this change so the review stays a mechanical rename whose correctness is obvious. Any change to matching rules is a separate behavioural question.

For edge cases, I need to check that the new names shadow nothing and collide with nothing. The switch cases share one switch-block scope in C#, so a local declared in one `case` is visible to the others. Other branches already use names like `users`, `idx` and `o`, and reusing one of those would fail to compile. The loop variable `ndno` sits inside a lambda-heavy block where `w.ndno` is a property access, not a local, so `w.ndno == ndno` still reads as intended. I also check that no other case in the method already declares `ndno`, `row`, `uploadUsers` or `examUserBatch`.

Nothing outside these two blocks needs to change. The DAO statement names, Hashtable keys such as "exno", "ndno", "ucodes", "usertype" and "userids", and all user-facing messages stay byte-for-byte the same. The existing comments refer to behaviour, not the old names, so they can stay. I still need to grep the rest of the method for any later use of `ds` or `listExam` in the same case, so that a missed reference does not silently bind to an outer variable.

Tests should confirm that behaviour is unchanged. An empty sheet still yields "데이터가 없습니다.". A userid repeated within the sheet reports the row number with the duplicate message, and one already in "exam.examusers" reports the already-registered message. A valid upload saves only rows with a positive `userno`. For NCS4, rows whose `ncscode` appears in the existing ucodes for their parent ndno are marked "중복". A code such as 12 must not be flagged when only 123 exists.